The concrete section classes still depend on the old definitions in MOD_Concrete: the `Concrete_Check` structure and the `Rebar` fields `Ast` and `D`. Those definitions are being moved out of the module. The octagonal section and its sibling section classes must keep compiling and behave the same: default bar areas come from the rebar table, and check arrays are filled by `Calculate_CombinedSTRChecks`.

The `ConcreteOctaSec` constructor seeds `Along` from `MOD_Concrete.Rebars(3).Ast` and `Atrans` from `Rebars(1).Ast`. `GetChecks` and `GetChecksYY` each declare a one-element `Concrete_Check` array. They pass it to `Calculate_CombinedSTRChecks` on `DetailedSection` or `DetailedSectionYY` and return it. MOD_Concrete is dropping both its `Concrete_Check` and `Rebar` structures. The check type is replaced by `ConcreteCheckResults`, and the rebar area is now read through `SteelArea`. Once that happens, this file no longer compiles. The fix is a rename at each use site. I'm not adding aliases or keeping the old structures around, because the circular, hollow-circular and rectangular sections are being moved to the same names in the same way. That keeps every section on one type.

The field set of the check type changes: the reset routine now clears `Moment`, `Shear` and `Axial` instead of `FIC`, `FIS` and the per-axis capacities. Anything that reads the returned array by old field names probably needs a look. This class only passes the array through, so it doesn't read those fields. The callee's parameter type must match the new array type. A test should confirm that the default `Along` and `Atrans` still equal the table areas for entries 3 and 1. It should also confirm that `GetChecks` still returns a one-element array filled by the callee.